The shared configurator enums now use different member names, and this control still refers to the old ones, so it no longer builds. Selected options must still go to the client in the same form: a locked state marker, and, for options in a joined category, the id of the category it joins.

Right now each selected option is written as ['cat','opt',state]. The state is the integer value of SelectionState.Locked when LockedProps is set, and undefined otherwise. When the category's JoinBehavior is JoinBehavior.JoinedToCategory, the client id of Category.JoinedToCat is added as a fourth element. Related section code has already moved to the new vocabulary: JoinBehavior.Merge is the value that marks a section as suppressed, and the lock states live on ClientDisplayState. So I map the old joined-to-category meaning onto Merge and take the lock value from ClientDisplayState.Locked. I keep the string layout exactly as it is.

The main risk is the integer I write. Client script probably compares against a fixed number, so (int)ClientDisplayState.Locked needs to match the value the old locked state produced, or the script has to change with it. That still needs a check. Merge also needs to imply that JoinedToCat is set, or the fourth element will fail. A test should pin the exact emitted strings for unlocked, locked, and merged options.